Each test file has its own helper for waiting on a loaded level and starting it, and the helpers disagree. Some press Space, one presses Enter, and the tick waits differ. I want one shared, consistent way to begin a level, including after a restart, so these tests stop drifting apart.

In this file, StartMatch presses Space on every tick once an Engine is on top, until the top Engine reports gameStarted. It never waits for the LoadingScreen to go away. Elsewhere, one Play helper waits for the Engine, ticks 10 frames, presses Space, then waits for the LoadingScreen to clear. Another Begin presses Enter after 5 ticks. StartedEngine tracks the previous engine and presses Space without any delay. So each suite starts levels its own way. A restarted level also needs a separate wait so that the old engine is not mistaken for the new one.

I'll put a single Begin on GameHarness. It waits for a top Engine that differs from an optional previous one while a LoadingScreen is still up, then ticks 10 frames, presses Space, and waits for the LoadingScreen to clear. StartMatch then just calls game.Begin(). Restart and editor flows pass in the old engine. The tests already in place should keep passing on the shared version. One thing to check in this file is that no assertion here depends on gameStarted being true when StartMatch returns.